StringSplicer's shared text helpers have opaque names such as _g1680, and the doc comments on the forwarding wrappers cite them by the equally opaque label _g1675. Callers can't tell what a call does without looking it up. Give these helpers names that say what they do, so the converter code reads clearly.

In StringHelperFunctions, both Remove overloads forward to StringSplicer._g1680, which replaces length characters at startIndex with a replacement string. The char overload calls ToString first. The class summary still lists the string helpers as "_g1707, _g1675". Other wrappers call the same type's _g1682, _g1684, _g1686, _g1691 and _g1679 for ordinal starts-with, ends-with, index-of, last-index-of and whitespace removal. CodeConverter and LorriVikMain call them directly too. The names hide intent.

I'll rename the members by behaviour: SpliceRange, OrdinalStartsWith, OrdinalEndsWith, OrdinalIndexOf, OrdinalLastIndexOf and RemoveAllWhitespace. I'll keep the wrappers rather than inlining them, so the surface for each consumer stays the same. I'll update every call site together, including the ones that used _g1675._g1680, so the build doesn't break. I'll also fix the doc comments. This pass leaves _g1707 and the ConversionHelperMethods helpers alone. The change only renames things, so behaviour must not change. A test should check that Remove with a char gives the same result as with the one-character string, and that splicing at the start and end of the text still works.